When the away team has a formation override, the override positions are applied only if a different field, the secondary override, happens to be set. An away team with just a primary formation override never gets its override positions, and teams can end up in the wrong spots. The override should take effect whenever the primary formation override is set.

In the away-team branch, when includeOverrides is true, the code checks m_awayTeam.FormationSecondaryIDOverride for emptiness. Then it passes m_awayTeam.FormationIDOverride to GetPlayerFormationPositionOverride. The guard and the lookup use different fields. If only the primary override is set, the override path is skipped. If only the secondary is set, the lookup runs with an empty or null primary ID, which probably just fails or returns nothing useful. The existing comment even points out this mismatch.

I'm making the guard test FormationIDOverride so it matches the lookup. I'm not switching the lookup to the secondary field, because the primary field is the one that names the formation to use. The home-team branch probably has the same shape, so I should check that it uses a consistent field too. A test should pin down that an away team with only FormationIDOverride set gets override positions, and that one with only the secondary set falls through to the normal path.